In ModuleInfo, both constructors take a parameter called moduleName, but it is stored as ModuleTypeFullName. Callers reading the signature may pass a short module name when a full type name is expected. The parameter name should say what the value actually is.

Both ModuleInfo constructors, the one taking relativeURLstoView and the shorter one that defaults to an empty List<string>, accept a string called moduleName and assign it straight to ModuleTypeFullName. The first constructor even carries a comment explaining that moduleName is really the full type name. That shows the name is misleading: the code needs a comment to correct it. I rename the parameter to moduleTypeFullName in both constructors and drop the now-redundant comment. I prefer this over keeping the name and expanding the documentation, because the signature is what IntelliSense and callers actually see.

Behaviour does not change. The assignments, Version, AssemblyName and the empty-list default all stay the same. The one thing to check is callers that use named arguments (moduleName: ...). Those would stop compiling, so I will search the project for them. Positional callers are unaffected. A test that constructs ModuleInfo and asserts that ModuleTypeFullName equals the passed value would confirm the mapping.